The background volume scan misbehaves in three ways. Stopping the service while the scan worker waits or scans makes the worker's task end with a cancellation exception instead of stopping cleanly. A volume mounted inside another volume's folder is never walked on its own. And when a scan is interrupted and later resumed, it skips volumes that an earlier, completed scan finished, even though the interrupted scan never reached them. I want every volume walked, a resumed scan to skip only what that same scan finished, and a clean stop on cancellation.

Today the worker loop waits on `_scanStartEvent.WaitAsync(cancellationToken)` and calls `ScanVolumesAsync` with the same token. Nothing in the loop catches `OperationCanceledException`, so a stop request escapes from `Task.Run` and the task finishes cancelled or faulted. Whoever awaits the worker at shutdown then sees an exception. I plan to wrap the whole loop in a try and catch `OperationCanceledException`, logging that the operation was cancelled. A cancel during the wait or mid-scan then just ends the task. The hashing and reporting workers get the same wrapping, so shutdown behaves the same across the pipeline.

The resume bug comes from per-volume completion state that outlives a scan. On a fresh start we reset the start and end times and the counts, but we never clear which volumes are marked complete. If that scan is then stopped and resumed, `IsVolumeScanComplete` may still return true for a volume an older scan finished, and the volume is skipped. There is probably no dedicated reset call. So when a fresh scan starts, I mark every volume in `mappings` with a scan error of "Not scanned yet", before the status goes to IN_PROGRESS. That should make each volume count as incomplete until this scan finishes it, though I still need to confirm that `IsVolumeScanComplete` treats an errored volume as not complete. I do this only on the fresh-start path, so a genuine resume keeps the progress it has made.

The nested-volume problem comes from the `FolderTracker`. Walking a volume marks the folders it visits, including the root of any volume mounted beneath it. When the outer volume goes first, the inner volume's walk finds its root already visited and does nothing. Teaching the tracker about volume boundaries would be more invasive. Instead I reorder the loop so the deepest mount goes first, sorting descending by the length of the first mount path. A volume with no mount paths sorts as zero, which puts it last. Path length is only a proxy for depth, and only the first path of a volume counts. For the parent-and-child case this is enough, because a child's path always extends its parent's.

To test any of this I have to control the volume list. I replace the direct `Win32Interop.GetVolumeMappings()` call with a replaceable `GetVolumeMappings` that tests can point at fake volumes under a temporary root. The production default still has to delegate to the Win32 call. I also see `Source` being dropped from the hash element elsewhere, which probably belongs to related cleanup and needs a look for other users.

The test should run the worker the way the service does. It stops the worker once the backscan status is reached and awaits it, so the await must not throw. The mappings are two volumes, the second mounted inside the first, and both must be walked, with files under the inner path reported. The test should also check the started and completed audit events. Finally it should start a scan, stop it partway, and resume. The resume must walk the volumes that an earlier completed scan had finished but the stopped scan had not.